The emulated fiscal register cannot yet reject a receipt item that has inconsistent data. Examples are an operation or tax sum that does not match price and quantity, a department the register lacks, or an item whose type differs from the open receipt. Each should return the proper device error code.

Today the messages class in LowFunctions holds only a few error replies, such as PortUnavailable with code 0x33, which means incorrect parameters. The new built-in operation commands read quantity, price, sum, tax and department and then pass the item into the open receipt, or open a receipt of their type if none is open. They need named errors to return when a check fails. I am adding SumMismatch and InvalidParameter, both with 0x33, because the device reports these as incorrect parameters. I am also adding PaymentTypeMismatch with 0x73, for a command that is not supported in the current mode: an item of another type than the open receipt, or a closed shift. I give them separate names instead of reusing PortUnavailable, so that the commands stay readable. The new AddMessage overload also puts the cause in the log, which lets the identical codes be told apart.

OperationCommand and its subclasses still need a look to make sure they pick the right message. Tests should check the exact code for each case. A sum mismatch and an unknown department should both give 0x33. A type mismatch or a closed shift should give 0x73.